The job that marks finalised search-order agreement results as inactive once their agreement's inactive-days period has passed behaves differently depending on the client machine's regional settings. The current time goes into the query as text in the local culture's format, so the server can misread it or reject it. The cutoff should be read correctly whatever the culture, and the same fix is needed wherever this update appears.

Right now `commandText` builds the cutoff by concatenating `now` straight into the SQL inside quotes. That calls `DateTime.ToString()` under the current culture. Whether SQL Server reads the literal correctly then depends on its own language and date-format settings. Day and month can be swapped when the day is 12 or less, and other culture formats may fail to convert at all. The comment above the statement already admits this dependency. I want the comparison `DATEADD(day, SearchOrderAgreement.InactiveDays, SearchOrderAgreementResult.DateCreated) < ...` to receive a real datetime value. So I'll use a named parameter `@Now` and bind `now` with `AddWithValue`, which passes it as a typed DateTime with no text round-trip.

I could format the value with an invariant ISO pattern instead, but that still depends on string parsing. Swapping in `GETDATE()` would move the clock from the client to the server, and that changes behaviour. The existing `string.Format(commandText, this.Name)` call stays in place. The parameter name contains no braces, so it doesn't interfere with the format call. The same concatenation exists in two other places, using `dateToday` and `inactiveCheck`, so those get the same treatment. A test should run the update under a culture with day-first dates, using a result whose cutoff falls on a day of 12 or less, and check that only rows past the cutoff are marked inactive.